The union screen's management actions go nowhere. When the leader fires a member, dissolves the union, changes a member's job, handles an applicant, transfers leadership, changes the join setting or edits the declaration, nothing reaches the server. The same holds when a member impeaches the leader or quits. The UI events fire, but no one acts on them. These actions need to reach the game server as its union operation request, and the screen should update from the server's answer, so that union management actually works.

Today the message file has request classes next to this one, such as the member list and rank list requests, but it has no class for the union operation request. UnionManager subscribes to the UI's display events but not to the action events: remove member, exit, dissolve, job change, applicant handling, transfer, setting, declaration, impeach and invite. The tests only check that those events are raised. So the actions stop at the client.

I'm adding the request class in the same form as its neighbours. It has a wCmd bound to Constants.CG_MOBILE_UNION_OP_REQ, isTCP true, and a MsgHead that increments the key sequence in the constructor. GetBytes and FromByteArray read and write the fields in the same order: applyRequestID, tgtRoleInfo as a MobileUnionMemberSimpleInfo, unionApplyCond, unionDesc as a fixed 91-byte string, unionID and unionOpType. GetMsgLen returns 181. That number has to match the header plus those fields, so I'll check it against the serialized size of MobileUnionMemberSimpleInfo and the protocol definition. The field order also has to match the server's layout. One request with an op type and optional target fields is simpler than a class per action, and it fits how UnionManager will fill only the fields each operation needs.

The same work also adds the Constants entry, UnionManager's op-type constants and handlers, the answer handling for GCMobileUnionOpRst, and an applicant id lookup keyed by role. The tests should pin down the op type each action sends: 3 for dissolve, 9 for impeach and 2 for quit, with the union id filled in. They should also check that a quit answer takes the player out of the union view and asks for the union list again.